Several local variables in the RADIUS request handling code have misspelled or misleading names. Examples are "cachKey" for the cache key of client address plus User-Name, "ipAddresClientDictionary", and "OrignalPwd". These names make the code harder to read and search. They should be corrected without changing any behaviour.

In the request handler, the local that holds the client IP address joined to the raw User-Name text is called cachKey. It is used in two places: the UserRecordIsCached check that silently discards repeats, and the AddToUserCache call made before parsing. The typo does nothing at runtime, but it hides the variable from anyone searching for "cacheKey". It also sits next to cacheUser, which is spelled correctly, and that looks like a mistake. I rename it to cacheKey in both uses. The key format, the order of the cache check and add, and the log messages stay exactly as they are.

This is part of a wider naming cleanup across the project. That includes the dictionary, the decryption buffer that really holds ciphertext, the BindIP local that hides the IPAddress type, and OrignalPwd on passwordInfo. OrignalPwd is a property, so every initializer that sets it has to change at the same time, and I still need to check for other references. No test can pin down a local rename beyond the build succeeding and the existing duplicate-discard behaviour still passing.